When EmbeddedAssembliesAttribute is built from a Type, it records the type's assembly-qualified name rather than its namespace. That does not match what the attribute stands for, which is the namespace of the source type. It should record the type's namespace, with no namespace stored as an empty string.

The Type-based constructor of EmbeddedAssembliesAttribute chains to the string constructor, passing sourceType.AssemblyQualifiedName ?? "". That value holds the full type name plus the assembly identity, which is not the namespace that callers of this overload expect. The in-body comment even states plainly that the stored value is the assembly-qualified name, not the namespace. The fix is to pass sourceType.Namespace ?? "" instead, so a type in the global namespace, whose Namespace is null, stores an empty string. I keep the chaining shape rather than assigning a field in the body, so the string constructor stays the single place that stores the value.

One quirk remains. The null check on sourceType runs after the chained call, so a null argument throws NullReferenceException before ContractUtils.RequiresNotNull is reached. I am not changing that here. I update the comment to describe the new stored value. A test should confirm that a type in a namespace yields exactly that namespace string, and that a global-namespace type yields "".